Two problems need fixing. When converting a task region whose elevation layer exists but has no elevation value, the conversion crashes with a null reference. Separately, when an exception is caught at the top level, it is shown but the method still returns success. Regions missing elevation values should convert without crashing, and failures should produce a nonzero result.

The top-level method catches any exception, hands it to ExceptionManager.Show, and then falls through to return 0, the same value as a clean run. Any caller checking the result cannot tell that the run failed. I return 1 from inside the catch so that the error is shown and reported. Zero stays the success value, and the path without an exception is unchanged.

In the point-building code, the guard only checks that taskRegion.SpatialLayer.Elevation is non-null. It then dereferences SpatialLayer.SpatialValueElevation.Value to set the target unit to meters and read TargetValue into h.Coords.z. A layer can have an elevation entry and still have no value, so Value is null and the conversion throws. I extend the same condition to also require a non-null SpatialValueElevation.Value rather than adding a separate nested check. With no value, z is simply not set by this block. Whatever default z already has is probably fine for a missing elevation, but I still need to check that. I am assuming SpatialValueElevation itself is non-null whenever Elevation is; that also needs a look.

Tests should pin down two things. A region with an elevation layer but a null value should convert without throwing. A thrown exception should make the method return 1.